When I switch a push topic such as "Aktuelles" on in the push settings and then come back to that screen, the switch shows as off again. A topic that is switched on should still show as on, so users can trust that their subscription took effect.

The push-tag entity has a settable DataRecordId next to its stored Id. Probably the settings screen decides whether a topic is on by looking at DataRecordId, and nothing fills it when the tag is saved or read back. So it stays 0 and every stored tag looks unset. I could find every place that stores a tag and copy the id over after the insert. Making DataRecordId a getter that returns Id is simpler, and it cannot drift. An unsaved tag still gives 0. Any code that assigns DataRecordId will no longer compile, and a mapped column of that name may need handling, so I still need to check for both.

The test opens the menu tile with icon f39b and taps lblPushVerwalten. It taps the switch two rows below "Aktuelles" and goes back. Then it opens the settings again and checks that the row right after "Aktuelles" shows the checked icon f14a.